Only text columns of the data grid can be edited in place today. Double-clicking a cell in an integer, decimal, combo or ladder-value column does nothing, so users have to edit those values elsewhere, and numeric input goes unchecked. Double-click should open the fitting editor for the column's kind: a number box that respects the column's minimum, maximum and base, a drop-down over the column's items, or a ladder value box. Enter or leaving the editor should commit and Escape should cancel, as with text. Check-box columns keep their own click behaviour.

Right now MDataGridView starts editing on a double click only when the column's E has the TextBox bit, a Binding is set and there is a DataContext. StartEdit always builds a TextBox, binds column.Binding to TextProperty, and EndEdit pushes or drops the value through TextProperty before clearing the binding and putting the TextBlock back. The editor field is typed as TextBox, so nothing else fits into that path. That is the whole reason Int, Double, ComboBox and LadValBox columns cannot be edited in place, even though the enum already has those flags inside EditableMask.

I want to keep the single edit path and make only two things vary: which control is built, and which dependency property carries column.Binding. So editor becomes a Control, and I keep the chosen property in a new field, editorproperty, so that EndEdit can call UpdateSource and ClearBinding on the right property. A small CreateEditor picks the control. LadValBox comes first and binds LadValProperty. ComboBox comes next: it gets ItemsSourceBinding when set and binds SelectedItem. Int or Double gets an MValueBox with OnlyInt set for Int, plus the column's MininumBinding, MaxinumBinding and NBaseBinding when present, and binds ValueI or ValueD. Anything else falls back to a TextBox on Text. I thought about subclassing the view per column kind or using data templates. But the pooling in Create and Free and the shared StartEdit and EndEdit bookkeeping (IvEditStart, the Child swap) argue for one view that just switches editors.

The start condition widens to any bit of EditableMask except CheckBox. Check-box cells already show a live CheckBox, and opening an editor on top of that would be wrong. A plain text column whose E lacks every editable bit still won't edit. In the enum I also add Text as an alias for None, so a text column can be named without implying a flag.

The trickiest part is focus. The old handler ended the edit on any LostKeyboardFocus. The number box and ladder box are probably composites whose inner parts take focus, and a combo moves focus around as it opens. LostKeyboardFocus bubbles from those inner elements, so that handler would commit and tear down the editor on the first click inside it. I now end the edit only when the editor no longer has IsKeyboardFocusWithin. Because EndEdit nulls editor first, the null-conditional in the guard keeps a late event from doing anything. Whether focus inside the combo's drop-down counts as within the editor still needs a look. SelectAll now applies only when the editor is a TextBox.

Editor_KeyDown stays as it is. I still need to check that Enter and Escape reach it from the combo and the value boxes and are not swallowed inside them. editorproperty is never reset, but it is only read while an editor exists, and StartEdit sets it again each time, so reuse from the pool is fine. The class summary needs to describe the new editors.

Tests should check that a double click on each column kind makes the right editor and binds the right property: ValueI for Int, ValueD for Double, SelectedItem for ComboBox, LadVal for LadValBox, Text otherwise. They should check that Enter and losing focus write the value back and that Escape leaves the source unchanged. Moving focus inside a composite editor must not end the edit. A CheckBox column must not open an editor, and the min, max and base bindings must reach the MValueBox.